The database data sources can only turn repository rows into entities when the rows come as a DataRow. Code that reads repositories through a data reader has no way to build one. Those sources also need one agreed set of parameter names for binding the license and the repository ID.

Right now the repository entity can only be built from a DataRow, through ToEntity and FromDataRow. A data source that reads with an IDataReader would have to fill a whole table first, or copy the column mapping for itself. The database sources also spell the license and repository ID parameter names on their own. I'll make those names shared constants on the entity so every source binds them the same way.

For the reader, I'll build a detached row of a new DataTable from the reader's current record. Each column takes the reader's field name and is typed as object, and each value is copied with GetValue. Then I pass the row to ToEntity. Writing a second mapping against IDataRecord would also work, but the two mappings would drift apart, so the column handling stays in FromDataRow.

Edge cases. The caller must already have called Read. DBNull values are copied through untouched, so FromDataRow's existing handling decides what they become. Two fields with the same name would make Columns.Add throw.

A test should check that a reader row and the matching DataRow give the same entity, including when some columns are null.